The inventory test that builds a database configuration from the shipped settings leaves the ASV API choice unset. It silently uses the default instead of the shipped "isAPIASV" value. The test should reflect the configured mode so it exercises the same path a real installation uses.

The test fixture reads `StandIns.ShippedSettings()` and builds a `ConfigurationDatabase`. It copies the host, port, database name and user, and uses a fixed password. It never sets `isAPIASV`, so the flag keeps whatever default the class gives it. Any code under test that branches on it, for example choosing between the ASV database and the ASV API client, probably does not follow the shipped setting. I will add `isAPIASV` to the same object initializer, parsed with `bool.Parse(settings["isAPIASV"])`. That keeps the configuration consistent with how it is built from the strings elsewhere.

One edge case: `bool.Parse` throws if the key is missing or the value is not "true" or "false" in any letter case. I accept that, because a malformed shipped setting should fail the test loudly. A test should pin down that the flag in the resulting configuration equals the shipped value.